The charts (leaderboard) service has no working hint logic. HasGlobalReward, IsNewActivity, RecordKnowActivity, CheckNewCharts, CheckGlobalReward and CheckChartsHint all throw NotImplementedException, so the homepage cannot show the charts hint. The hint should light up when an activity exists that the player has not yet looked at, or when a global reward is waiting. Once the player looks at an activity, it should stop counting as new, and this should hold across sessions.

Today every hint-related method in ChartsService throws, so any homepage code that asks whether to show the charts indicator fails. The service already holds `activityDetails` and `myActivityInfos`. Each `ChartsMyActivityInfo` carries an `activityId` and a `hasGlobalReward` field. HasGlobalReward can therefore find the player's info for the activity and return true only when one exists and `hasGlobalReward > 0`. A missing entry counts as no reward, so the check does not fail on a null.

"New" means the player has not looked at the activity yet. The server probably does not track that, so I keep it locally through `TeldatiaModuleManager.playerPrefsModule`. I use a per-activity bool key built from a fixed prefix plus the activity id. RecordKnowActivity sets the key, and IsNewActivity returns its negation. Storing it in player prefs rather than in an in-memory set keeps the "seen" state after a restart. An in-memory set would bring the hint back every login. One edge case: the key is not scoped per player, so a shared device probably shares the state; I accept that for now.

CheckNewCharts and CheckGlobalReward scan `activityDetails` with Exists, so only activities currently listed count. CheckChartsHint ORs the two checks. The homepage calls it alongside the other systems' hints being filled in elsewhere. Tests should pin down three things: a fresh activity makes the hint true, and it turns false after RecordKnowActivity when no reward is pending; a global reward alone keeps the hint on; and an activity with no info entry reports no reward.